The method in Crop that looks for sprinklers around a planted tile is hard to follow. It checks the eight tiles around the crop, but the positions and hit arrays are named by number, and one of them has no number at all. A reader has to work out the arithmetic to know which neighbour each check covers. Anyone who debugs or changes sprinkler coverage has to do this decoding, and it invites mistakes. The neighbour checks should read clearly by direction, and sprinkler behaviour must stay exactly as it is now.

The method builds a nullable `pos` from `position3Int` and computes eight neighbouring positions from it. Each one gets a separate `Physics2D.BoxCastAll` at the tile centre: the position plus `(0.5f, 0.5f)`, a `0.25f` box, angle `0` and `Vector2.zero` as the direction. Each block then loops over the hits, prints the collider tag, and reacts when the tag equals "sprinkler". The logic holds up. The trouble is the naming. `position1` is x+1, `position2` is x-1, plain `position` is y+1, `position4` is y-1, and `position5` through `position8` are the diagonals. The results go into `hits1` through `hits8`. The third neighbour breaks the numbering because it is called `position`, not `position3`, yet it feeds `hits3`. It is unclear why it was named that way. It makes the sequence look like a value is missing or reused when it is not.

I am going to name each variable for the direction its offset describes, reading +x as right and +y as top. That gives `right`, `left`, `top`, `bottom`, `topLeft` for (-1, +1), `topRight` for (+1, +1), `bottomRight` for (+1, -1) and `bottomLeft` for (-1, -1). Each hit array takes the matching name, such as `rightHits` and `topLeftHits`. I have to check every diagonal against its signs. A wrong label here would be worse than a number, because it would mislead the next reader.

The eight nearly identical blocks point toward collapsing the checks into a loop over an offset array. That would remove far more code. However, the loop bodies contain handling I have not read closely, and any restructuring risks a small change in behaviour: the order of checks, where each `break` lands, or side effects when a sprinkler appears in more than one neighbour. Here I want a change that is clearly behaviour-neutral. The offsets, box sizes, check order and loop bodies all stay the same, and only identifiers change. A loop can follow once the names make the structure plain.

Some things stay as they are. `pos` is assigned before the `pos.HasValue && FarmingGrid.instance` check, and every neighbour dereferences `pos.Value` before that check. I am not changing that ordering here. The `print("tag>>>" ...)` diagnostics stay. The comparison stays as `hit.collider.tag.Equals("sprinkler")`.

These are all method-local variables, so nothing outside the method should reference them. The compiler will flag any old name I miss inside the method. The main risk is pairing a renamed array with the wrong position, for example `topHits` cast from `bottom`. To guard against that, I will check each BoxCastAll line against its own foreach line and against the offset it uses.

A test should pin down that sprinkler detection behaves as before for every neighbour. Place a tagged sprinkler on each of the eight surrounding tiles in turn, and on the crop's own tile. Confirm the crop responds the same way in each case, and that a sprinkler two tiles away is not picked up. If a play-mode test with physics colliders is practical, that is the right level, because the detection depends on BoxCastAll hitting real colliders at the tile-centre offsets.